The checkpoint summary code in the telemetry classes uses opaque names: `cps` for the joined string, and `res` and `nxt` in the aggregate lambda. That makes it hard to read and review. The names should say what they hold. The output format must stay exactly the same.

In the dependency telemetry, when `Checkpoints` has any entries, the code folds them into one string with `Aggregate`. Each entry contributes its `CheckpointText`, its `Duration.TotalMilliseconds` followed by "ms", and its `Count`, and each ends with " | ". The result goes into `Properties["Checkpoints"]`. The local is `cps` and the lambda parameters are `res` and `nxt`, so a reader has to decode what they mean. I'll rename them to `checkpointsText`, `text` and `checkpoint`. This is a naming change only. The interpolated format, the untruncated milliseconds, the trailing separator and the property key all stay as they are.

The same pattern appears in the event telemetry, which casts the duration to int, and in two `string.Format` variants, both of which already use `checkpointsText`. I'll rename those too so all four read the same. I won't merge them into a shared helper, because the int truncation differs between them on purpose. Existing tests on the "Checkpoints" property text should pass unchanged.